The database upgrade to version 2.333 does not work. Both upgrade routines, the one for the database at the configured path and the one for rm.db3 in the program's startup folder, try to open the SQLite file with a placeholder password instead of the password the databases are actually encrypted with. The connection can't open, so the CCTransactionLog table is never created and Setup's dbver is never set to 2.333. The upgrade should open both databases with the real password and finish. Other upgrade and data-import routines that connect the same way need the same fix.

Right now ExecuteUpgradeDB2333 builds its SQLiteConnection from dbpath plus a Password value of YOUR_DB_PASSWORD. ExecuteUpgradeDB2333Local does the same, but for rm.db3 under Application.StartupPath. That literal is not the password on the database files. The connection therefore cannot open them, and neither the CREATE TABLE for CCTransactionLog nor the parameterised UPDATE of Setup.dbver runs. Because the UPDATE has no WHERE clause, a successful run would stamp every Setup row, and nothing gets stamped at the moment. The same placeholder appears in ExecuteUpgradeDB2338 and its Local twin. It also appears throughout the Form23 import code, in both the SQLite strings and the Access ODBC strings, where the Pwd value is the same placeholder. Those places fail in the same way.

I'll put the real password, rm321, into each connection string in place, so it matches how every other routine here builds its own string inline. Moving the password into one shared value would be cleaner, but it would touch every connection site across the forms. That is a larger refactor than getting the upgrades working needs. For now I'll keep the fix to the literal so the string format stays the same everywhere. The path handling stays as it is: one routine uses dbpath and the other uses Application.StartupPath with "\rm.db3". I also need to search the project for any remaining YOUR_DB_PASSWORD, because a missed one would fail the same way.

To check the fix, I'll take a database encrypted with the real password and run both the dbpath and the local upgrade against it. Each run should open the connection, create CCTransactionLog with its columns, and leave Setup.dbver at "2.333" on every row. A similar check on the 2338 upgrade and on one Form23 import path would show those connections now open too.